The user-defined HKL reflection class no longer fits the shared object base. It should build cleanly alongside the other object types and be constructible directly from parsed object fields, the same way other objects are, so that user-written reflections keep being read. It should also drop an unused import.

Right now ReflectionHKLUser overrides ParameterMin, ParameterPossibilities and PropertyMin with named tuple elements (position, minValue, isEqual and position, values). C# rejects an override whose tuple element names differ from the base declaration. Sibling classes use other names for the same members, such as Index, Value and IsPercentage in ReflectionXIUser, so the base members are probably declared without names. I'll make the override signatures unnamed tuples, (int, object, bool) and (int, object), to match. The private backing fields can keep their named tuple types, because named and unnamed tuples of the same shape convert to each other. That leaves the stored minimum and possibility data unchanged.

The class also has no constructor taking ObjectFields. The base apparently expects to be built from fields now: ReflectionXIUser, Restraint, InternalStandard and Capillary all chain base(fields). So I'll add ReflectionHKLUser(ObjectFields fields) : base(fields) with an empty body, leaving parsing to ProcessChildren and the base class.

The Pelrenia.Objects.Overloads using appears to be unused, so I'll remove it. I should still confirm that nothing in the file needs it.

A test should construct the class from fields for a valid HKL line. It should check that HKL, nI and Multiplicity read back correctly, and that a multiplicity below 1 is still rejected by the minimum.